Opening a project file can leave the previous project's results on screen. If the file leaves a calculator empty, such as the pump, its payback and CO2 savings still show the figures from the project that was open before. Opening a file should show exactly what that file contains. An empty calculator should show the zero results of a new project, and a later reopen of a filled file should again show its real results.

Today openProject calls loadProject, reads the options, and then reloads the file, because moving the screens to the file's units has written their old values back into the project. It then calls each screen's loadProject and finally calculate(). For a calculator whose inputs are empty in the file, that last calculation has nothing new to compute, so the pump's payback and savings keep the old figures. A flag, m_bClearingResults, already makes the calculations skip the inputs and show a new project's results. So I can set it and call calculate() right after the first load. That clears every calculator's results, and the second loadProject then restores what the clearing overwrote.

The catch is that while the screens are being loaded, their input-changed events fire pumpInputChanged, fanInputChanged and compressorInputChanged, and each of these would start a calculation on half-set values. I guard those handlers with the flag and clear it only before the final calculate(). The test should open a file with an empty pump after a filled pump project. It should expect "0" energy and CO2 savings, and expect a compressor value set in the empty file, 0.55, to survive on both the screen and the project. Reopening the pump file must then give 1289975 again.